The headless player can't simulate the player switching away from the game and coming back. Tests reach into the engine to pause and resume instead of acting as a player would. Players and scripts should be able to type pause and resume like any other input, so notification behaviour is exercised through the same path as everything else.

Today the options test calls EngineLoop.Pause(true) and EngineLoop.Pause(false) directly to check that leaving schedules a two-hour reminder and coming back clears it. Every other action in these tests goes through Play.Type or Play.Click, which feed the same line parser the stdin host uses. That parser knows only wait, click, tap, drag, show and quit, so there is no typed way to leave and return. I'd rather add "pause" and "resume" to the parser's command handling, each one calling EngineLoop.Pause with whether the command is pause. That is better than keeping a test-only shortcut, because a person driving the host by hand gets the same ability.

The header comment and the "unknown command" help text both list the commands, so both need the two new words. The test should keep the same assertions after switching to Play.Type: one scheduled reminder whose delay is two hours and whose title is the localized text, not the raw key, and nothing scheduled after resume.